Many puzzle tests set up a collectable prop the same way: they place a named Prop in the level and then assign its item sprite from the art by name. That takes two lines each time, repeated across several test classes. I want one short call in the test helpers that does both, so the tests are shorter and consistent.

In PuzzleTests2, the woods test and the bird-nest test each build their prop in two steps. First `H.Put<Prop>(name)` creates the object and it goes to `tree.prop` or `nest.prop`, then `Scenes.Art(item)` is written into its `itemSprite`. PuzzleTests3 and PuzzleTests4 repeat the same two-line pattern for carts, balls, the sun, water, needles, buckets and glasses. The pair always appears together, so it belongs in the helper class H next to `Put` and `Give`. I'll add a method that takes the object name and the item name, calls `Put<Prop>`, sets `itemSprite`, and returns the Prop so call sites can assign it in one expression.

The helper runs exactly the two calls it replaces, in the same order, so behaviour should not change. The existing assertions remain the check: after each puzzle action, the expected item name such as 斧头头, 哨子 or 篮球 must still show up in `H.Pack()`. No new test is needed. I'll switch every call site in all three test classes together so the duplicate pattern is gone everywhere.